The Colombia RUA login call to Clarisa crashes in two situations where it should not. A 200 reply with no data, such as a success flag of false, currently throws a NullReferenceException. A failed request with no HTTP response at all, such as a DNS failure or timeout, ends in an unrelated null error instead of its real cause. The call should return the parsed response when there is no token, and it should surface the original network failure. The error stream should also be closed properly.

Right now, on the success path the method deserializes the body into Objects.LoginClarisa.Response. It then stores res.data.token straight into the skSystemFiscalInterfaceColombiaRUATemporalAPI setting. When the body has no data, res.data is null and that line throws. The catch block only handles WebException, so the NullReferenceException escapes. I will store the token only when both res and res.data are non-null, and return res either way. That way the caller can still look at the response's own fields. I am not making up a default token and I am not clearing the setting, because either choice would change behaviour nobody asked for.

In the WebException handler, e.Response is null when no response came back, so e.Response.GetResponseStream() throws a new NullReferenceException that hides the real error. A bare throw rethrows the original exception with its stack trace intact, which beats returning null because callers would then have to guess why. When a response does exist, I wrap both the response and the StreamReader in using blocks so they get disposed. Tests should cover three cases: a 200 reply without data returns a response and leaves the setting untouched, a timeout propagates the WebException, and an HTTP error body is still deserialized and returned.